When the localisation manager loads a language with no pending temporary selection, the per-language font replacement and font scale overrides are never applied. The text then renders with the default font and scale. Overrides should follow the active language whenever no temporary choice is set, so that languages with their own fonts display correctly.

In this method, after a language is loaded, the loop over LanguageOverrides sets referenceFont.replacement, and the loop over m_FontScaleOverrides sets m_FontScale. Both compare each entry's m_Language.ToString() only against m_TempLanguage. When m_TempLanguage is null or empty, probably because the language was applied directly rather than previewed, no entry matches. The font replacement is left as it was, and m_FontScale stays at the 1f reset. The fallback should be m_CurrentLanguage. I pick the language by using m_TempLanguage when it is non-empty and m_CurrentLanguage otherwise, so that a pending temporary choice still wins.

I'm inlining that choice in both comparisons. It could instead be computed once into a local, which would be tidier, but the behaviour is identical either way. One edge case still needs a look: a stale m_TempLanguage left set after a change is confirmed would still take priority. A test should call this path with m_TempLanguage empty and m_CurrentLanguage set to a language that has overrides, and check that the replacement font and scale match. A second test should check that a set m_TempLanguage still takes precedence.